When a resource signs in, the session never gets its per-company access or its administration right for the session's company. Whatever reads that access, such as field filtering through GetCompaniesAccess and the required-fields follow-up, finds nothing. Sign-in should fill both from the employee-company rows.

Right now UserSessionPopulator loads the login resource, employee and company, and sets things like WeekStart. It never reads the EmployeeCompany rows for the resource. That leaves session.CompaniesAccess and session.AccessRightsForCompany unset, so the field filter (which reads through GetCompaniesAccess) and the required-fields check have no data to work from. I plan to select every EmployeeCompany row where EmployeeId equals resourceId, the same way EmployeeCompanyQuerier reads them, and store the list in CompaniesAccess. The Administration right for the session's company comes from AllowEmployeeSetup on that company's row, giving level 1 when it is true and 0 otherwise. No column holds a separate administration flag, so this is a deliberate choice, and I'll write it down in a comment. If the resource has no row for the session company, the level should be 0 and nothing should throw.

The test should answer the EmpComp query with two rows: company 10 with finance and setup allowed, and company 11 with neither. It should check that CompanyId is 10 and that CompaniesAccess holds company 10 with AllowFinance set. It should check that the Administration level is 1. It should also confirm that GetCompaniesAccess returns an entry for 10, 11 and 12, where 12 has no row.